When a shake finishes, its targets can be left slightly off their rest positions. Starting a new shake while one is still running also takes the current shaken offset as the new rest point. Targets should always return to their true rest positions.

Right now, when xAmp, yAmp and zAmp are all approximately zero, the update loop only sets isShaking to false. The comment says this runs before decay, so one last frame goes at zero amplitude and should leave targets at rest. The trouble is that "approximately zero" plus any fuzz in that final frame can leave targets a little off. Shake() also resets the counter and amplitudes with no cleanup. If a shake is still running, I expect the rest values get captured from already displaced targets, so the offsets pile up. Routing both paths through Stop() should fix this, since Stop() probably restores the stored rest positions and clears isShaking.

I still need to check that Stop() really restores positions and clears the flag. It also has to cope with being called when no shake has ever run. Tests should cover two cases: a shake that decays to zero ends with targets exactly at rest, and calling Shake() twice mid-shake ends with the original rest positions.